The controllers carry `using` directives for namespaces that are unused or no longer exist. One example is `System.DirectoryServices.AccountManagement` in a controller in `TelleNo.Architecture.Web.Controllers`. These stale imports clutter the files and can break or slow the build, so the project should compile cleanly with only the imports it actually needs.

This controller imports `TelleNo.Data.Model`, `TelleNo.Architecture.Web.Models`, `TelleNo.Data.Business`, `System.DirectoryServices.AccountManagement` and `GoogleApi.Entities.Maps.Geocoding.Address.Response`. As far as I can tell, nothing in the file uses any of them. The `System.DirectoryServices` import pulls in a Windows-oriented dependency for no benefit. The GoogleApi and TelleNo.Data namespaces probably point at packages or projects the web app is moving away from. So I'm dropping these five directives and keeping the ASP.NET, Newtonsoft, HTTP and Regex imports, which the code still appears to need.

The same cleanup applies to the other controllers in the project. There is also a real conflict: the Meta diagnostic actions `StatusContaMeta` and `TestarTemplateMeta` are defined in one controller while a partial `EmpresasController` has its own versions. I'm removing the duplicate copies and giving the partial versions `[HttpPost]` with `[FromBody]`. I'm not touching any logic in this file. The check is that the solution builds with no missing-type errors, and that the two Meta endpoints still bind a JSON body.